The test engine's social service (Social.LoadScores, Social.LoadAchievements) should behave like the real one and deliver its answers on a later frame instead of calling back immediately. Today the tests only pass because callbacks run synchronously, so deferred delivery would go untested. The score tests must wait for results before asserting.

In the score tests, the Unlocked helper calls Social.LoadAchievements with a callback that fills ids, then returns ids right away. The million-point test does the same with Social.LoadScores and reported, then asserts 1001040 on the next line. Both only work while the service invokes callbacks synchronously. Once answers arrive on a later frame, ids comes back null and reported stays 0. The fix is to call Frames(1) after each request so the engine pumps a frame before the value is read.

I could have moved the asserts inside the callbacks, but if a callback never fires, an assert inside it silently never runs. Capturing into a local and asserting after the frame keeps the failure visible. Unlocked is shared by other assertions such as Assert.Subset, so putting the wait inside the helper covers every caller. PinballTests, PlayerTests, MenuTests and MetaTests need the same treatment, and a few places already need two frames. A test should pin down that results are empty before the frame runs and present after it.